Resizing and grayscale conversion of matrices break on ordinary inputs. Neighbour-averaging resize can read past the matrix edges, especially when enlarging, and it averages the wrong columns. The windowed resize does not average anything when the target is larger than the source. Turning a float or byte matrix into an 8-bit grayscale image throws as soon as a scaled value goes above the byte range. I want resizing to work in both directions and to keep the values it is given: an evenly filled column should keep its value. Values past the scale should come out white, like empty cells.

The neighbour-averaging resize in MatrixHelpers picks a source cell by flooring the destination position times the ratio. It then adds the eight surrounding cells when they exist. The trouble is the existence checks. They test destRow and destCol against zero and against destMat.cols or destMat.rows, which mixes up rows and columns. Those checks say nothing about whether srcRow±1 or srcCol±1 is inside the source. When enlarging, the last destination row maps to the last source row, and the code still reaches for srcRow + 1 and runs off the end. There is also a plain slip in the left-neighbour branch: it adds source.data[srcRow][srcCol + 1], so the right neighbour is counted twice and the left one never. I will guard every neighbour on the source indices: srcRow > 0, srcRow < source.rows - 1, and the same for columns against source.cols. The left branch will read srcCol - 1.

In the windowed resize, halfX and halfY come from truncating half the ratio. Whenever the ratio is below 2, and that includes every upscale, they truncate to 0 and the window probably collapses to a single cell. Clamping them to at least 1 gives a real neighbourhood in every direction. I still need to check that the loop body bounds the window against the source edges once the half-width can exceed what the ratio alone would allow.

Both ToGrayscale8 variants pass val * multiplier straight to Convert.ToByte, and that throws once the product passes the byte range. I prefer clamping with Math.Min(..., 255) to skipping or wrapping. Clamping gives 255, so over-range values look white, the same as the non-positive values already mapped to 255.

Tests should pin down a few things. A downscale of a column ramp must keep the centre column's value. An upscale's bottom-right cell must average only itself and the in-range cells above and to the left. An enlarged two-by-two must give the expected last row. A float matrix and a byte matrix holding 0, an in-range value and an over-range value must map to 255, the scaled byte and 255.